The handler behind TombstoneErrorsCommand builds the warning dialog from local variables named str, msg, msg2 and counter. The names say nothing about what each one holds, and the boolean called counter is not a counter at all. Anyone who has to maintain this code must work it out line by line to see which text goes into which block and when the blank-line separator is written. The variables should get names that describe their contents. The dialog text, the order of the blocks, the separator and the condition for showing the dialog must all stay exactly as they are.

Today the command starts with an empty str and two header strings built with string.Format. The first, msg, holds the "an error occurred with the following images" header. The second, msg2, holds the "file name already exists for another file" header. It then walks TombstoneErrors.Values. It appends each ImageDownload message to msg and each MultiServerImageDownload message to msg2, with NewLine before each one. If any ImageDownload error exists, it adds msg to str and sets counter to true. If any MultiServerImageDownload error exists, it adds two NewLines when counter is true, then adds msg2. If str ends up non-empty, it adds the contact-your-administrator line and shows a HandyControl warning MessageBox.

Nothing here is broken. The trouble is readability. "counter" suggests a count but is a flag meaning "the download block was already written". "msg2" hides the fact that MultiServerImageDownload errors are shown to the user as duplicate file-name errors. The comments above the flag and the final check already explain intent that the names should carry on their own. I'll rename str to message, msg to downloadErrors, msg2 to duplicateNameErrors, and counter to hasDownloadErrors.

I could also merge the two Any() scans into the loop, or collect the messages with LINQ and a join. That would change control flow, and it could subtly change output, for example when a header is formatted but never used. A pure rename keeps the risk at zero and keeps the review trivial. Any restructuring can come later as its own change. The existing comments still read correctly after the rename, so I'll leave them in place. These are locals inside a lambda, so nothing else in the class or in other files refers to them. No other change is needed.

A test, if anyone writes one around this dialog, should pin the unchanged behaviour:
- Only download errors gives the first header plus the messages plus the admin line.
- Only duplicate-name errors gives the second header with no leading blank line.
- Both kinds give both blocks separated by exactly two NewLines.
- No errors of either type means no dialog.

Since MessageBox.Show is static, testing this probably needs the message building pulled out first, which is outside this rename.